Camera zones and coin-pickup particles have no end-to-end coverage in the Luca gameplay tests. Two behaviours can break silently today. A camera zone should zoom the game camera and shift it while the character stands inside it, then restore the normal view once the character leaves. Collecting a coin should leave a visible particle at the coin's position, and the particle pool should take that particle back shortly afterwards. I want both behaviours checked through real play in a level, driven by movement input, so that regressions show up in the suite.

The test class already drives whole scenes. `Level1` lets a test change the level before it loads, and `Boot` and `PlayLevel(1)` start play. `EngineLoop.SetAxis("Move", …)` steers the character, `RunTo(x)` moves it to a given x, and `EngineLoop.Run(seconds)` advances time. The existing coin test stops right after a pickup and checks the coin state, but nothing looks at the particle that spawns. Nothing at all exercises `CameraZoneController` or `CameraZone`.

For the zone, I add a `CameraZoneController` object named "CameraZones" under the level. Inside it I place a trigger created with `GameScenes.Trigger`, centred at (10, 5) and sized (4, 10). That spans roughly x 8 to 12, so a stop at 9.5 is inside it and a stop at 14 is outside. The zone gets `ZoomLevel` 8 and `Offset` (0, 5). I could unit-test the zone component alone, but going through a real trigger contact also proves that the controller notices the character entering and leaving. The camera probably eases toward its target, so after each stop I run 3 seconds before comparing. The comparisons use one decimal place. Inside the zone I expect `orthographicSize` to be 8 and the camera's y to be the character's y plus 5. After the character leaves, I expect the size to return to the value captured before it moved. I don't assert the camera's y on exit, because that depends on ordinary follow behaviour I don't want to pin here.

For the particle, I stop at 4.5 just past the coin. I then look up a `CoinParticleItem` under `Game.ParticleSpawnController.CoinParticleSpawn.Container`. `GetComponentInChildren` only returns active objects by default, so this lookup must happen immediately, before the pool reclaims the particle. If it ran later, the test would fail on a null particle and not on the real assertion. The particle should sit at x ≈ 4, the coin's position. After 3.1 seconds its GameObject should be inactive. That confirms it went back to the pool and was not destroyed or left on screen.

The two tests also need new usings for the camera-zone controller, the camera-zone model and the particle item namespaces. Other suites and the shared fixtures are being adjusted at the same time, so I still need to check that the stopping points at 4.5, 9.5 and 14 stay well clear of the coin and the zone edges.